The script that counts collected items and unlocks stage-select pages keeps two private counters with opaque, numbered names. One holds the value just read back for a stage/column/slot. The other holds the running total that gates every page and drives the "NEXT x/y" progress text. Because the names say nothing about their roles, it is easy to mix them up when reading or editing the unlock and progress logic. Please give both counters names that say what they hold. The game must behave exactly as it does now.

Today the class keeps two private ints, ItemN1 and ItemN2. In the setup code it runs three nested loops: st from 0 to 8, cl from 0 to 4 and rp from 0 to 2. For each combination it finds the "TotalData" object, gets its TestStatic component and calls Load(st, cl, rp). The result goes into ItemN1, and whenever that result equals 1, ItemN2 is incremented. ItemN2 is then compared against GoStageSelect2 through GoStageSelect8 to switch each NotOpenScene object off and its OpenScene object on. In Update, the same ItemN2 picks which threshold appears in the "NEXT n/goal" text. At 120 or more it hides text and shows text1.

The problem is only readability. "ItemN1" and "ItemN2" read as two items of the same kind, but they are quite different things. The first is a per-call scratch value holding a single load result. The second is the accumulated count that everything downstream depends on. Anyone touching the threshold logic has to trace the loop to learn which one is the total. I want the names to state that directly. LoadN fits the scratch value because it is literally what Load returned. TotalLoad fits the sum of successful loads.

I considered going further. I could make the scratch value a local inside the loop, since nothing outside the loop reads it. I could also rename toward "item" wording to match the displayed text. I'm keeping this to a pure rename of the two fields. Moving the scratch value into the loop changes the class's shape, even if harmlessly, and I'd rather keep this step mechanical and obviously behaviour-neutral. I'm also leaving the GameObject.Find call that sits inside the innermost loop, and every threshold comparison, exactly as they are. Those are separate concerns and shouldn't ride along with a naming change.

Because both fields are private and carry no serialization attribute in their declarations, Unity should not be persisting them in scenes or prefabs. Renaming them therefore probably loses no inspector data. C# itself keeps other scripts from referencing them by name. It's still worth a quick search of the project for the old names in strings, such as reflection or animation bindings, though I don't expect any hits. Inside this file, every use has to switch over consistently. That covers the assignment and comparison in the loop, the seven unlock checks, the eight text assignments in Update and the 120 check. Any leftover reference to ItemN1 or ItemN2 would fail to compile, which makes it hard to miss one.

The explanatory comments near the unlock checks and the text updates talk about thresholds and behaviour, not the old names. They stay accurate and need no edits. The public fields (ItemTotal, the GoStageSelect values, the scene objects, text and text1) keep their names. Their inspector wiring is untouched.

For verification, the point is that nothing observable moves. With a fixed save state, the same pages should unlock and the progress label should read the same string before and after. One check is a save where the total sits exactly on a threshold such as GoStageSelect2, since the >= and <= comparisons both fire there. Another is a save at 120 or more, where text is hidden and text1 shown. Matching output in those cases, plus a clean compile, is enough to show the rename changed nothing.